On the invoice settlement model, the navigation properties for settlement type, customer bank account, bank payment and bank account fail when their foreign key is empty. Reading any of them for a settlement without that link builds a lookup with no ID and runs it, which probably errors or at best wastes a database round trip. This breaks any code that just walks a settlement's related records. When a foreign key has no value, the property should return null quietly without a lookup. Settlements that do have the key should still load and cache the related record as they do today.

Each of these four getters loads its related record lazily. If the backing field, such as _BankPaymentBankPaymentFK, is null, the getter builds a SELECT string by appending the foreign key's ToString() to "WHERE EntryID=". It then calls the matching DTO method, blocks on .Result, takes FirstOrDefault, and stores the result in the backing field. The only guard is whether the field is already filled. The foreign keys are nullable, which is why HasValue is available on them. A null Nullable gives an empty string from ToString(), so a settlement without, say, a bank payment sends a query ending in "EntryID=" with nothing after it. That is malformed SQL. The most likely result is an exception coming out through .Result whenever the property is read, even by harmless serialization or display code.

The smallest fix is to add the foreign key's HasValue to the condition that decides whether to query. When the key is empty, the getter falls through to the backing field, which is still null, and returns null without touching the DTO. I could check inside each DTO method or wrap the call in a try/catch. But the DTO only receives a finished SQL string and cannot tell that a key was missing, and catching the exception would still pay for the round trip. Putting the guard in the getter keeps each property a single expression and matches how the four are already written.

Some edge cases stay as they are. If the key has a value but no row matches, FirstOrDefault still gives null, nothing is cached, and every read queries again. If a key is changed after the related record was loaded, the cached object is stale. The new guard only changes the path where the key is empty. A key assigned later still triggers a load, because the field stays null until a real lookup succeeds. Other navigation getters in this model, and similar generated models in the project, probably follow the same pattern over nullable keys. They still need a look, although for now only these four are in scope.

Tests should pin down several things. With each foreign key null, the property returns null and the DTO method is never called. With a valid key, the related record is returned, and a second read does not query again. With a key that matches no row, the property returns null without throwing.